When I drive the game through the headless host from the console, I get no sign that the scene has changed. After a button press leads to another scene, such as the gallery or a print shop, nothing appears in the output. I have to run "show" and guess from what it prints. On top of that, "show" for the pottery editor reports the wheel but not what has been painted on the pot. In the gallery it says nothing about the loaded pot. I want scene changes reported as they happen, painted bands and patterns listed per ring, and a description of the gallery state.

Every frame loop in HostInput today calls EngineHost.Step() directly. That covers Frames, the real-time paced loop that lets HTTP requests finish, and the menu-settling loop that waits up to 150 frames for next_menu_state to match menu_state. None of them compares EngineHost.CurrentScene before and after a step, so a scene switch caused by a button or a loader finishing passes silently. The clean fix is one wrapper. It steps the engine, compares CurrentScene with a remembered string, and when they differ prints "[scene X]" and stores X. All three loops call it, so every path reports the change. Checking inside each loop would mean three copies that could drift apart. The remembered value starts null, so the first step after start-up also announces the first scene. Program should call the wrapper once right after LoadScene, before reading commands. That makes the opening scene appear at once, whether it is Loader or the web print shop chosen with --web-shop.

For "show" in the editor, the Picker already exposes TeksturaKolorow and getSave(). I plan to read pixel (0, j*2) for each of the 32 rings. A band counts as painted only if r+g+b is below 2.99, which means anything short of near-white. For those I print a hex colour. Any ring whose save_wzorkow entry has a material_id other than -1 gets "pattern" plus the id. The line ends with the clay and ornament ids. Colour components are clamped 0–1, so casting c*255 to int stays within two hex digits. I'll use a small local helper rather than depending on a ColorUtility the host may not provide.

The gallery pot is rebuilt by LoaderGalerii in another file. There I'll add a Describe method that reports height, ring scales, colour bands and the orbit yaw, and call it from "show" only when CurrentScene is "Galeria".

A test should confirm three things. A scene change prints exactly one "[scene …]" line per change, whichever loop caused it, and the first scene is reported at start-up. An unpainted pot shows no band entries. A painted ring shows its index and hex colour, and a pattern shows its material id.